The Idb3 bank export no longer builds. The solution now has a Quaneno.Assembly namespace, legacy patches keep their sub-patches as the shared sub-patch base type, and PatchContent is one such sub-patch. The export should compile again and still write the same tool name, version and wave files as before.

Inside namespace Quaneno.Audio.Idb3, the bare name Assembly is looked up through the enclosing Quaneno namespace first. Now that Quaneno.Assembly exists as a namespace, it wins over System.Reflection.Assembly, so Assembly.GetEntryAssembly no longer resolves. The same kind of clash probably hits the bare Version in the tool information. I could add using aliases, but the other Idb2 and parser files use fully qualified names for the same Assembly problem. So here I write System.Reflection.Assembly and System.Version, as they do. The calls and the fallback from entry assembly to calling assembly stay as they are.

PatchContent now derives from SubPatchDataBase, and the patch's SubPatches list holds that base type. Indexing it in the sub-patch loop therefore yields SubPatchDataBase, and ToWaveFile takes a PatchContent. I cast each element explicitly rather than filter with a type test. A legacy bank should only contain PatchContent entries, and a different type would fail loudly at that point, which I'd rather see than have samples skipped without notice. The single-content constructor also adds its content to SubPatches, so drum patches go through the same loop. A test should export a bank holding a melodic patch and a percussion patch and check that each sub-patch still gets its wave file and sample count.